The analytics view test checks only the default rendering of the session-duration chart. The other chart types a user can pick from its chart-type drop-down, such as the daily trend line, are never exercised. A broken variant could throw or draw nothing without any test failing. Coverage should confirm that every selectable variant renders.

Today the test enters an administrator pin after a refused one. It asserts the statistics text and the insights. It then checks that each named chart canvas, SessionDurationChart among them, has children. That only proves the default chart type draws. The session-duration chart has a ComboBox of chart types, and its items probably include "Daily Trend Line". I can't reach it by name, so I'll find it among the view's logical descendants: the first ComboBox whose ItemsSource is a List<string> containing that entry. Matching on an entry keeps the lookup independent of control naming.

I'll walk SelectedIndex from the last item down to index 0. That way every variant is drawn, including the one that was already selected, because each step is a real selection change and the default is redrawn last. Any exception thrown while redrawing fails the test. Finally I'll assert that SessionDurationChart still has children, so the chart isn't left blank after switching back. The test name should say "every chart" to match.